The boss home transfer panel places its reward item slots further to the right each time it is opened, because the anchor that positions them keeps shifting and never returns. Opening the panel repeatedly should lay out the rewards in the same place every time.

Right now the Show logic reads five rewards from cfg.descReward and, for each slot, takes mItemPos.transform.localPosition, adds 100 to x and writes it back into mItemPos itself. Within one call that is how the slots step across. But nothing ever puts mItemPos back, so the next time the panel is shown the first slot starts where the previous call left off, and the row drifts right on every open.

The smallest fix is to remember mItemPos's localPosition before the loop and put it back once the loop finishes. That keeps the per-slot stepping unchanged instead of rewriting the loop to compute offsets from an index. It matters that the reset runs after the loop and before the cost lookup via GetGoodsCfg. One gap remains: if parsing a reward throws mid-loop, the reset is skipped and the anchor stays shifted. The comment on the stepping needs updating to match. A test should open the panel twice and check that the slot positions and mItemPos's final position are identical after each open.